Updating a type-zero field's formula goes wrong in two ways. When an update is refused because a chosen child already contains this field, the stored formula rows have often already been rewritten. Clearing a formula with an empty list changes nothing. A refused update should leave the formula as it was, and an empty list should clear it.

In the update for type-zero fields, the loop over values checks each chosen child for a row where that child is father and this field is child. Whenever a check passes, it deletes every formula row for the field and calls CreateFieldFields with the full list, and it does this once per value. If a later value fails the check, the exception fires after the rows were already replaced. Nothing on that path calls Rollback, so the new list probably stays stored. With an empty list the loop never runs, so nothing is deleted and the old rows survive.

I'll make the loop only check and throw on a direct cycle. The delete and the single CreateFieldFields call then run once, after every value has passed. I still need to confirm that CreateFieldFields returns 1 for an empty list, or the clear will throw "Formular creation failed". The test should build A, then F1 = +A, then F2 = +F1. Updating F1 to [+A, *F2] must throw and leave only ("+", "A"). Updating F1 with an empty list must leave no rows.